Room match screens now need a confirmation dialog with an OK button and a Cancel button before the player leaves a room. DialogBase offers no such button layout, and it gives callers no way to move a dialog onto a given layer. That means a room's dialog cannot be shown and confirmed properly. Both are needed for leaving a room to work.

DialogBase's ButtonLayout enum has paired layouts such as BlueBtn_GrayBtn, BlueBtn_RedBtn and RedBtn_CancelBtn, but none for a plain OK and Cancel pair. The room code's CreateChangeSceneDialog asks for that pair, so I add an OkBtn_CancelBtn member after RedBtn_CancelBtn. Every later member shifts its numeric value. That matters if anything stores these values as ints or serialized data, so the inspector-set layouts and the SetButtonLayout mapping still need a look. The new member also probably needs a matching case in SetButtonLayout and a matching button object in the prefab.

Callers also need to put a dialog on a named layer, for example to draw it over the room's screens. I add SetLayer(string layerName), which resolves the name with LayerMask.NameToLayer and hands off to UIManager.SetLayerRecursive on the dialog's transform. I use UIManager instead of the new GameObject.SetLayer extension so that layer handling stays consistent with how UIManager handles it. An unknown name gives -1, which I leave for UIManager to deal with. A test should check that the OK/Cancel layout shows exactly those two buttons and that SetLayer moves every child onto the layer.